The document-building code in ObjectPrintService is cluttered with explicit nullable wrappers such as `new int?(2)`, `new DateTime?(...)` and `new int?(model.CreatorId)` wherever it assigns nullable properties on tblDocument and the PDF document entity. These wrappers add nothing, since C# converts the values implicitly, and they make a long method harder to read and review. Rewrite those assignments in the plain idiomatic form, matching the same cleanup of redundant casts in the web models. Every stored value, and the flag arithmetic, must stay exactly as it is today.

The method builds a tblDocument for a transfer protocol. It sets lintDocumentKindId, IssuedDate, liCreatedPersonId, GiverFlags, ReceiverFlags, dteRemoved, liRemovedPersonId and SignDate. It also sets AMDocumentId on the PDF document. Each of these values is wrapped in an explicit nullable constructor. Those properties are probably declared as int? or DateTime?, since the code already calls GetValueOrDefault on lintSrcNodeId and applies `+=` to GiverFlags. Assigning a non-nullable int or DateTime to them goes through C#'s implicit lifting conversion, so the wrapper is pure noise.

The fix is to drop the wrappers and assign the plain expressions, for example `document.lintDocumentKindId = 2` and `document.IssuedDate = model.IssuedDate.ToUniversalTime()`. I could add target-typed `new()` or keep casts, but both still leave ceremony in place, and the plain assignment is the form a reader expects. The nearby lines that already assign lintSrcNodeId through a conditional with null use the same implicit conversion. So the result stays consistent with the rest of the method. The accompanying web model files get the same kind of treatment: redundant `(string) null`, `(object)` casts on anonymous route values, and a `new DateTime?` wrapper all go away there.

Edge cases matter mostly around the flags. GiverFlags and ReceiverFlags are initialised to 0 before the conditional `+= 1` increments. They must remain non-null zero, not null, or the lifted addition would yield null. Assigning literal 0 to int? gives a HasValue of true with value 0, which is identical to the wrapper. The same holds for IssuedDate: ToUniversalTime is still applied before the conversion, so the stored instant does not change. The Invalidated branch and the sign-acceptance branch keep their conditions untouched, including the TransferConfirmType == 4 check and the module-activation call. Only the right-hand sides simplify.

Nothing else should need to change. Overload resolution is not involved because these are property assignments, not method calls. I should still confirm that none of these properties has an unusual type, such as a custom wrapper with its own implicit operators, where dropping the wrapper would pick a different conversion. A quick check of the entity declarations settles that.

A test should build a document through this path and assert the stored fields. It should check that lintDocumentKindId is 2, that IssuedDate equals the UTC form of the model date, and that liCreatedPersonId equals CreatorId. For the summary or transfer-inner path it should check that GiverFlags and ReceiverFlags are non-null and reflect the relationship flags. For an invalidated model it should check that dteRemoved and liRemovedPersonId are set. It should also check that the PDF document's AMDocumentId equals GeneratedDocumentId.